The native alert dialog parameter struct, which pairs a dialog's title, message, button labels and confirm/cancel callbacks with a tag id, sits in the same file as the Java activity bridge. That file should contain only the bridge. The dialog data should live in its own home so each file has one clear purpose and is easier to find and maintain.

This file currently declares NativeAlertDlgParam in the GamePlatform namespace, just ahead of the Java activity bridge class. It is a small immutable struct. Its constructor stores confirmType as mTagId, and tagId is the key that matches a native result back to its callbacks. It also exposes title, message, confirmStr, cancelStr, confirmCallback and cancelCallback through read-only properties. None of this depends on the bridge, so I am taking the struct out of this file entirely rather than leaving a forwarding alias or a partial copy behind.

Whatever code builds or looks up these params, probably the alert dialog plumbing and the code that handles native results, must still compile. So the struct needs to exist elsewhere in the same GamePlatform namespace with the same name, constructor signature and property names, and I will check that. I also need to keep the doc comment about tagId doubling as the matching key. A build is the main test. A quick check should also confirm that a dialog's confirm and cancel callbacks still fire for the matching tagId.